Story, elite story, star, Halloween and endless-sea controllers each send socket requests using bare numeric opcodes such as 29100 and 21502. Duplicated magic numbers are hard to read, search and keep in sync. Each request should name its protocol, with every message id unchanged.

In StoryController, StartQuickBattle builds its SocketNetCommand with (short)21502, and the fight-start path uses (short)29100. These literals say nothing about what the request is. The same 29100 battle-start id is repeated in many other controllers: elite story, star, Halloween, endless sea and the war-prize screens. Changing or auditing an opcode means grepping for numbers. I'll reference named entries on the shared NetProtocol class instead: ON_QUICK_BATTLE for the quick battle and ON_BATTLE_START for the fight. Then every caller of the battle-start request points at one definition.

The explicit (short) casts suggest the constructor takes a short. So I need to check that the NetProtocol constants have a type the constructor accepts, and that their values exactly equal 21502 and 29100. Otherwise the server would get the wrong message. The fields and callbacks stay as they are. A test should confirm that each named constant equals its old literal, so the bytes sent on the wire do not change.